The Kakao friend system can't look up an app friend by their game player id, so screens that show a player have no way to find that player's Kakao friend entry, such as their nickname. Add a lookup that returns the matching friend, or nothing when there's no match.

SYSFriendSystemKK keeps the SDK's app friend list as raw JSON in m_kAppFriends, and nothing maps a game player id back to an entry in it. A Friend_KK type with player_id and nickname now describes an SDK friend. So the lookup walks m_kAppFriends, turns each element into a Friend_KK through JsonMapper, and returns the first one whose player_id equals the requested id. It returns null when nothing matches. I'm keeping the raw JSON instead of building a typed dictionary, because the list is probably replaced whenever the SDK answers, and a cache would have to be kept in step with it.

Edge cases: m_kAppFriends can be null or not an array before the SDK replies. The loop condition guards both, so the method returns null instead of throwing. Converting each element costs a little, but friend lists are small. A test should cover three cases: a known pid returns the right nickname, an unknown pid returns null, and an unset list returns null. Callers still need to be wired up separately.